The minigame screens hard-code Unity layer numbers everywhere they touch layers. They pass 8 for the minigame menu/overlay layer and 0 for the default layer when creating the mouse cursor, running the black fade behind panels, tagging the victory particle, and moving the victory and game-menu panels onto the overlay layer. Nobody reading the code can tell what 8 means, and a change to the layer setup would mean hunting through every screen. I want these calls to refer to the layers by meaningful names. The resulting behaviour has to stay exactly the same.

Today this minigame screen passes raw integers wherever a layer is involved. On start it calls Globals.CreateMouseCursor(8) and starts the "BlackFadeObjectStart" fade with layer 8. On victory it puts victoryParticle on layer 8 and moves PanelVictory and its children to layer 8 via Globals.SetGameObjectAndChildrenLayer. It then starts the "BlackFadeObject" fade with layer 0. The exit fade again uses 8. Dismissing the victory panel fades "BlackFadeObject" out on 0. Opening the game menu fades on 0 and moves PanelGameMenu to 8.

The pattern is consistent. Layer 8 is where the minigame's cursor, overlay panels and victory particle live, probably the layer a dedicated UI camera renders. Layer 0 is Unity's default layer, used for the dim-behind fade. Nothing in the code says so, though. The sibling screens ScreenMinigame1, 6 and 8 repeat the same magic numbers in the same places. That duplication is the real problem: the meaning is implicit and spread across many files.

My plan is to refer to the two layers through a small shared set of named integer constants, Layers.MinigameMenu for 8 and Layers.Default for 0. I'll substitute them at every call site in this screen and in the other minigame screens.

One alternative is resolving layers by name at runtime with LayerMask.NameToLayer. That depends on the project's layer names in Tag Manager, which I'd still need to check. It also costs a lookup and can return -1 on a typo, which would silently break rendering. Another is an enum, but GameObject.layer and the existing Globals signatures take int, so an enum would force casts at every call. Plain int constants drop straight into the existing calls with no signature changes to CreateMouseCursor, StartBlackBehindFade or SetGameObjectAndChildrenLayer.

I have to keep each value tied to its role, not just its number. The 0 passed to StartBlackBehindFade for "BlackFadeObject" is a layer argument in the same position as the 8 used for "BlackFadeObjectStart". The other numeric arguments in those calls, such as -8.5f, 2.5f and the 0.0f/0.6f alpha values, are not layers and must stay as they are. The -8.5f in particular looks like an 8 at a glance, so I must not touch it. The class holding these constants has to exist somewhere every screen can reach. I still need to check that no other type in the project already claims the name Layers. The remaining minigame screens not yet covered need the same treatment, or the magic numbers will linger.

Since this is meant to be a pure refactor, the check is behavioural equivalence. A test, or a quick play-through per minigame, should confirm three things. Layers.MinigameMenu equals 8 and Layers.Default equals 0. After victory, PanelVictory and all its children report layer 8 and the victory particle is on layer 8. After opening the game menu, PanelGameMenu and its children are on layer 8. Visually, the cursor, the victory particle on top, and the darkening fades should look exactly as before.